The error-reporting catch blocks across the app, in the SignalR service, the request provider and the App-level code, name the MethodBase local that builds the AppCenter property key differently from place to place: "m", "aClass" or "endClass". Those names say nothing, and "aClass" and "endClass" even suggest the variable holds a type. In the SignalR service there is also a needless "other" temporary that is only copied into vehiclePosition. I want this cleaned up so the pattern reads the same everywhere. The keys and values reported to AppCenter must not change.

Each catch block today calls MethodInfo.GetCurrentMethod() or MethodBase.GetCurrentMethod() and stores the result in a local. It builds a one-entry dictionary keyed by ReflectedType.Name plus ":" plus Name, with ex.ToString() or e2.ToString() as the value. Then it passes that dictionary to AppCenterAnalyze.AnalyzeError, or in the silent-login path sends it to Crashes directly. The local is "m" in the SignalR and request-provider files, "aClass" in the App file and "endClass" in the other TelteRex file. Each block repeats the same pattern as the others, but the names differ. A reader scanning for the pattern has to translate each time, and a name like "aClass" misleads, because the value is a method, not a type.

My fix is to rename every such local to "method", since that is what it holds. I could pull the whole thing into a shared helper that builds the dictionary and reports it. But the blocks differ: some return false, some return ex.ToString(), some return default, and one goes to Crashes instead of AppCenterAnalyze. A helper would also change where GetCurrentMethod is evaluated, which would change the reported method name. Renaming in place keeps each call inside its own method, so the key text stays exactly as it is. That includes the async cases, where a comment already notes the name may read "MoveNext".

The one edge case is scope. Where the SignalR service nests a catch (e2), the inner "method" local needs a check, to make sure it does not clash with another "method" in an enclosing scope in the same member. As far as I can tell each declaration is in its own catch block, but I still need to check that before renaming. In the vehicle-position handler I'll drop the "other" temporary and await InvokeAsync<NorvaniaVehiclePosition>("GetLatestPositionById", vehicleId) straight into vehiclePosition. The null check and coordinate filter stay unchanged. The App file's InitiateViewModels gets the same kind of tidying, assigning new instances directly to the AppContext properties. Other files with the same pattern probably need the same rename.

Behaviour should not change, so the existing build and tests are the main check. A useful test would force an exception through one of these paths and assert that the property key is still "TypeName:MethodName" with the exception text as its value. It should also assert that GetLatestPositionById results with non-positive coordinates are still not raised.